When the downloaded app data arrives cut off or malformed, the app should not take it in. It should report that it cannot read the JSON and keep the free-items values it already had, not overwrite or lose them. A bad download must never leave a player with wrong counts.

The test I am adding covers the remote app-data loader at code version 3. The served data file ends mid-object, after 'FreeItems' with version 3 and numberOfItems 'en_12', with no closing braces. What I want pinned down is this: the loader logs "Can not read json!" and FreeItemsDLCControl.NumberOfFreeItems stays at 6, the value from before the download. The failure mode I want to rule out is a partial parse. A lenient reader could still pull out 'en_12' and apply 12, or could reset the value to a default. The whole document has to be rejected before any field is applied. I will check the parse path in the loader and make the check happen up front, not per field.

The test runs 0.5 seconds after Start(1), which is enough for one fetch and parse. I am not asserting retries here, because the existing failed-download test covers retry timing, and a truncated body is a different case from a failed request. The local-prefs work happening alongside changes how the language fallback saves values, so the refusal also should not write 'en_12' into prefs. I should check that the stored "FreeItems_numberOfItems" string is untouched. That would probably be worth a further assertion.